The Helios request factories report the outcome of their outbound calls inconsistently. Depending on the factory, a result comes back as Error, Fault or Unsuccessful, or as Acknowledgement, Response, Success or Succesful. Callers that consume these payloads cannot reliably tell whether a request to Helios worked. Every factory, including the Ccsuk sender, should report one consistent success value and one consistent failure value.

In this Ccsuk request factory, a non-success HTTP status logs the status code and body and sets the payload's CommunicationType to Error. A successful response sets it to Acknowledgement. Any exception sets it to Error. In all three cases the payload then goes through PostAcknowledgementMessage on the callback queue. Most of the sibling factories use their own words for the same two outcomes, so whoever reads the callback probably has to special-case each gateway.

I'm using the dedicated RequestSuccess and RequestError values in all three branches here and in the other Helios factories. I'm not choosing one of the existing names, because Acknowledgement, Response and Fault probably mean something else elsewhere in the message flow. The control flow stays the same, and PostAcknowledgementMessage is still called on every path. Anything that consumes these payloads and matches on Error or Acknowledgement for Helios requests probably needs a look so it switches to the new values. A test should cover all three paths: a non-success status gives RequestError, a success gives RequestSuccess, an exception gives RequestError, and each one still posts to the callback queue.